The main view gives no visible sign of whether a marker or marker type is locked, so users only find out when an edit is refused. A lock indicator should appear beside locked markers and marker types, hidden for unlocked ones, using the same lock rules the view already applies, so users can tell at a glance what they can change.

Two static `IsLocked` overloads, one for `DAL.MarkerRow` and one for `DAL.MarkerTypeRow`, forward to `IsMarkerLocked` and `IsMarkerTypeLocked`. A separate static `IsTypeLocked` also calls `IsMarkerTypeLocked`. For the indicator I need a boolean-to-visibility conversion next to the other converters held in static fields, such as `WidthLabelConverter` and `MidToVisibleMultiConverter`. I will add a static WPF `BooleanToVisibilityConverter` field and write its type with the full namespace, in case a same-named type exists in the project. I also want the two `IsLocked` overloads to be instance members, so the view's instance handlers and indicator code use them as ordinary members of the view.

`IsTypeLocked` stays static and still calls `IsMarkerTypeLocked`, so that method must remain callable from a static context. I need to check that every caller of `IsLocked`, especially any static one, still compiles. The markup for the indicator also has to change. A test should pin down that the indicator is visible exactly when `IsLocked` returns true for a marker and for a marker type, and collapsed otherwise.